Three problems show up in the Visual Glyph editor's cartouche and brush settings. Pressing Cancel in the line properties dialog for the cartouche border still applies the width, dash style and colour the user picked. Opening the brush dialog when the page has objects but none is selected can fail, because it tries to preload from a selected object that is not there. A bitmap brush texture stays locked on disk after it is drawn. Cancel should leave the border alone, the brush dialog should open cleanly with nothing selected, and brush images should stay free to replace or delete.

Right now the cartouche line-properties handler calls frmLineProperties.ShowDialog() and then copies LineWidth, LineDashStyle and LineColor into CartoucheProperties whatever way the dialog closed. The dialog exposes a Cancel property, and the Lines and Shapes handlers are getting the same guard. So I wrap the three assignments in a check on it. I keep the invalidate, the Dispose and the focus call outside the check, because they have to run either way. The values still have to be read after ShowDialog and before Dispose, as the existing comment says.

The brush preload only checks that ScreenObjects(pbDrawIndex).Objects is not Nothing and then indexes with SelectedObjects.Pointer(0). When nothing is selected, that pointer is probably NO_POINTER, so the index is invalid. I add a short-circuiting AndAlso test against NO_POINTER. Order matters, so the Objects check runs first. The comment should now say "has objects and one of them is selected".

For the cartouche bitmap brush, Bitmap.FromFile keeps the file handle open for as long as the image lives. Since the texture is rebuilt on each paint, the file stays locked. I read the bytes with File.ReadAllBytes and load them through a MemoryStream. The stream has to outlive the image, and leaving it undisposed is fine for a memory stream. The shape preview and the papyrus thumbnail code get the same treatment. The existing fi.Exists check still guards against a missing file.

Tests should pin down that Cancel leaves the border properties unchanged. The shape-dialog test already covers this for Shapes, and a cartouche counterpart would help. They should also check that opening the brush dialog with nothing selected does not throw.